Imported reference burette certificates don't always state a certified volume or an uncertainty at each of the 10, 50 and 100 points. The import side should now accept those point values as optional. The mapping from the reference burette DTO to a ReferenceBuretteCandidate has to keep working when any of them is missing, so partial certificates can still become candidates instead of failing to build. The overall uncertainty stays required, as it is now. While in this area, both candidate mappings (balance and reference burette) should be written in a more compact, consistent style.

Both mapping methods in this extensions class work the same way today. They check the DTO with ThrowIfNull, create an empty candidate, and then assign each property one statement at a time. The balance mapping copies Id, EquipmentNumber, CertificateNumber, Supplier, DateOfIssue, ModelType and IsImported directly. The reference burette mapping copies the shared fields plus BuretteType, Volume, the three CertifiedVolumeAt values and the three UncertaintyAt values. Last, it sets Uncertainty95 from dto.Uncertainty.Value, and a comment there says Uncertainty must have a value.

What needs to change is the type of the six per-point fields on the DTO. They are probably becoming nullable so that an imported certificate can leave them out. A direct assignment to the candidate's non-nullable properties would then not compile. I could make the candidate's properties nullable too, but that would spread nullability into everything that reads a candidate, and that needs a separate look. For this step I keep the candidate shape as it is and map each missing point value with GetValueOrDefault. A missing volume or uncertainty at a point becomes zero on the candidate. The zero default has a real effect: downstream code can't tell "not stated" apart from a real zero. Whatever consumes these candidates probably needs checking, in case zero means something there.

Uncertainty is different. The comment already treats it as mandatory, and the mapping keeps reading .Value, so a DTO without it still throws as it does today. I'm not changing that in this task. The comment stays, next to the Uncertainty95 assignment.

Since I'm rewriting the burette mapping anyway, I'll use an object initializer for it, and the same for the balance mapping, so the two read alike. For the balance candidate this only changes the style: it sets the same properties from the same DTO fields. The null check with ThrowIfNull and the return of result stay as they are in both methods. Other places that build or validate the DTO's point values, such as the import parsing and any validators, probably need their nullability updated as well.

Tests should cover the following. A burette DTO with all six point values set maps them through unchanged. A DTO with any of them null gives zero for that field on the candidate, and the other fields are unaffected. A DTO with a null Uncertainty still fails. A null DTO still throws from ThrowIfNull. For the balance mapping, a simple round-trip test should confirm that every field is still copied after the change in style.